The code in TwoPlayers that turns the selected bet label into a chip amount is hard to follow. It uses vague names like temp and tempstring and needlessly calls ToString on a value that is already a string. I want it readable, with each value's purpose clear from its name, and with exactly the same behaviour for bets and room names.

Today the handler takes betamount (a label like a number followed by "K" or "CHIPS"), calls ToString on it, and strips "CHIPS", "k" and "K" into tempstring. It parses the result into temp with Convert.ToInt64 and multiplies by 1000 to get finalbetchips, which it stores in PlayerPrefs under "betchips" and checks against "TotalChips". Later it sets roomname from betamount, again through ToString. Since betamount is already a string, those ToString calls do nothing, and the generic names hide that one value is the digits of the label and the other is the bet in thousands.

I'm renaming tempstring to betdigits and temp to betinthousands, and assigning betamount directly in both places. I'm keeping the same replace steps, parse and multiplier rather than reworking the parsing, so this stays a pure readability change. Nothing else in the method has to change. A test should confirm that a label like "100K" still stores "100000" in betchips, and that roomname still equals the original label text.